The credential type is defined separately in the server's data models and in the shared agent protocol. The server now needs to use the protocol's definition, so that the type it stores and edits is the same one the agent receives in its config. The agent Config page still compares against the server-side model enum. It has to keep working: the AD domain rules, domain clearing for non-AD types and the local-account prefill must behave exactly as before.

The Config page model compares the credential type against Syvanex.Autologon.Server.Data.Models.CredentialType in three places. One is the AD branch in the credential save handler, which requires a configured domain. Another is the assignment that stores the trimmed domain for ActiveDirectory and null for everything else. The third is the CredentialIsLocal flag, set when the loaded credential is a LocalAccount. Other code in the change uses CredentialType from Syvanex.Autologon.Shared.Protocol, for example the agent tests building a CredentialPayload with CredentialType.ActiveDirectory. So the server-side enum is probably being dropped or replaced, or the stored Type now has the protocol type. Either way, these comparisons no longer match what they are compared with.

I'll only change the qualifier on each comparison to the Shared.Protocol enum. The logic stays the same: credType, cred.Type.ToString() and the prefill are untouched. Adding a using for the namespace would shorten the names, but the page also exposes a CredentialType string property. The full qualifier avoids that name clash, which is probably why it was written out in the first place. credType is parsed elsewhere, so I still need to check that it parses into the protocol enum and that the stored Type has the same type. The console tests post Cred.Type "LocalAccount" and later reveal and reset that password. That tests should cover saving each type, clearing the domain when switching away from AD, and showing the local-account state.